The master data import and the main window's exit path are not covered well enough. Company names and addresses that contain apostrophes, such as "GAMMA'S LTD" or "3 O'NEIL ROAD", have to come through intact. A company whose group does not exist in the source group table should not end up in MST_COMPANY. Closing the main window when no financial year is loaded should simply close it, with no confirmation prompt. These cases are easy to break, and tests should fail if any of them regresses.

The import test builds a source database with mstGroup, mstCompany, mstDeductee and mstEmployee. It clicks mnuMasterDataImport and expects "Master Data Imported". It then checks the imported rows with GROUP_CONCAT queries that join MST_COMPANY, MST_DEDUCTEE and MST_EMPLOYEE to MST_GROUP. Today the source companies are ALPHA LTD and BETA LTD, both with plain text and both with valid groups. That leaves two realistic cases unexercised: text containing single quotes, and a company that points at a group that was never imported.

For quoting I add a third company, GAMMA'S LTD at 3 O'NEIL ROAD in group 10. In the setup SQL the apostrophes are written doubled, because that script is raw SQLite. The expected concatenated string uses single apostrophes, since that is what should land in MST_COMPANY. If the importer builds its INSERT statements by string concatenation without escaping, this row probably makes the import fail or come out mangled. Either way the test catches it. The import code still needs a look to confirm how it writes values.

For the orphaned group I add NO GROUP LTD in group 30, which mstGroup does not contain. The existing company assertion cannot catch a wrongly imported orphan, because it joins on GROUP_ID and the orphan would simply drop out of the join. So I add a separate unjoined count on MST_COMPANY and expect 3L: alpha, beta and gamma. The value is a long because SQLite's COUNT comes back as Int64 through J_ExecSqlReturnScalar. Comparing with an int would fail for the wrong reason. Three is the intended outcome, because a company without a group cannot be resolved to a GROUP_NAME anywhere downstream. Whether the importer skips such rows today still needs checking. The deductee and employee assertions stay as they are, since their source rows are unchanged. The employee assertion maps by company name, and it should be unaffected by the extra companies: ASHA and USHA still resolve through their group to BETA LTD and ALPHA LTD.

In ExitAsksAndClosesOnYes, the current test sets T_pFinancialYearId to 4 and drives the No and then the Yes answer through J_pAutoAnswer. Nothing checks the case with no year loaded. I open a fresh mdiBelveDor and set T_pFinancialYearId to 0. I clear J_pLastMessage, close the window, and assert both that it is disposed and that the message is still empty. The empty message shows no confirmation was raised, which assumes the prompt goes through CommonService and records J_pLastMessage. That is probably true, given how the rest of the test reads, but it is worth confirming. After that I build a new instance for the existing year-4 flow, because the first one is disposed.

Alongside these, the salary test in another file now types values into txtChViA80CCFGA and txtChViA80CCFDA, 20000 and 10000. It checks that the deduction field shows 10000.00 on reopen, and that CVIA_SEC80CCF_GROSS_AMOUNT and CVIA_SEC80CCF_DED_AMOUNT are saved as 20000 and 10000. It is the same pattern: pin a path that previously had no coverage.

What the tests should pin down is this. Quoted text round-trips exactly. Orphaned companies are excluded, shown by the raw count rather than the join. Closing with year id 0 neither prompts nor leaves the form undisposed. I keep the order of the setup VALUES stable, because GROUP_CONCAT output follows insertion order here and the expected strings depend on it.